In the fixed asset detail view, the insurance grid shows the insurance begin date and the next begin date as currency amounts instead of dates. Users reading an asset's insurances cannot tell when coverage starts. Both columns should display as ordinary dates, and a next begin date that is not set should show as blank rather than as a zero amount.

The insurance grid picks a format type per column index in a switch. Columns 9 and 10 fall into a case that sets VFormatType.Currency, so a StartDate value is shown as if it were money. These two columns hold the begin date and the next begin date, so the fix is to make that case set VFormatType.Date. I keep the existing per-column switch rather than add formatting at the cell or data-binding level, because every other column already gets its display type from it. I still need to check that the Date format renders an empty or default value as an empty string, since the next begin date is often unset.

The test builds a group and an asset with one FAInsurance whose StartDate is the first of March this year. It opens the form, selects the MACH group and runs DetailAction. It then asserts that cell 9 of the first InsuranceGrid row has a FormattedValue equal to VDate(start).ToString(), and that cell 10 is an empty string. It also checks that no messages came up.